When scrolling the add-team list, rows show feature icons (exercise, food, nutrition, logging, scanning, Fit90) that do not belong to their item, because recycled row views keep the icons from an earlier row. Each row should show only the icons its own item calls for.

In the adapter's GetView, a convertView is reused when one is passed in, and only a fresh view is inflated from AddTeamCell. The heading text and the main item image are set on every call. The small label icons, the ivPhotoLable image views, are only ever set and never cleared. The existing comment says as much. So when the item's GoalSettings is null or leaves some icons unset, the old row's drawables stay visible. The fix is to reset each of the six label ImageViews to a null drawable before the conditional logic runs. I prefer that to adding an else branch for every icon inside the GoalSettings handling, since that branching is easy to get wrong and misses the null-GoalSettings case entirely. The comment also needs updating to match.

A test should bind a row whose item sets several icons, then reuse that view for an item with none, and check that every icon view ends up empty. It should also cover a null GoalSettings item.